In the play ground screen, the private helper that opens a dialog and then runs a callback when that dialog closes is named as if it were an event handler for a dialog closing. That misleads anyone reading the win, hint and solution flows: at each call site it looks like something reacting to a close, when it is really what pops the dialog up. The helper should get a name that reads as "show this dialog, then do this". Behaviour must stay exactly the same.

Today `OnDialogClose(string dialog, object args, UnityAction<int> onClose)` calls `viewManager.PopupDialogByDef(dialog, args)` and then attaches `onClose` to `viewManager.GetDialog(dialog).onClose`. Its `On...` prefix follows the convention of the screen's event handlers like `OnBtnSolutionClick`. So call sites such as the daily win, fetched-level win, `WinSubLevelDialog`, `OutOfHints` and `OnBtnSolutionClick` read as if they were handling a close event, when they actually open a dialog. That is the whole problem: the code is fine, but the name is wrong.

I am renaming it to `PopupDialogThen`. The name mirrors the `PopupDialogByDef` it wraps and says that a continuation follows. I considered splitting it into a separate popup call plus an explicit listener registration at each call site. That would repeat the `GetDialog(...).onClose.AddListener` pairing five times for no gain, so a plain rename is the smallest honest fix. The signature, the body and the lambdas stay untouched, including the `detail == 9`, `detail == 1` and `detail != 1` branches.

The method is private, so every caller should be in this class. I update all five call sites here and still grep the project for `OnDialogClose` to make sure nothing else refers to it, for example by string. Because behaviour doesn't change, no new test is strictly needed. A quick check still helps: after a daily win, a sub-level win and a solution request, the right dialog still appears and its close handler still fires with the same detail code.